The scheduling form does not compile. The calendar reset code refers to a week-start variable that does not exist, and the absence loop locates its output row through a lookup helper instead of the filter it already builds. The form should build and mark absences correctly.

When the calendar grids are reset, the code builds `checkWeekStart` from `ultraMonthViewMulti1.FirstMonth` but then computes `checkWeekEnd` from `checkedWeekStart`. That is a misspelled name, so the form cannot build. The fix is to use `checkWeekStart`, which gives an end date of three months after the first day minus one day. In the absence loop, `searchIndex` comes from `SearchInTable(outputTable, tmpEmpID, currentAbsenceDay)`. I want the row located with the `searchString` filter that is probably already built for this employee and day, so I take its position with `outputTable.Rows.IndexOf(outputTable.Select(searchString)[0])`. That keeps the lookup in standard DataTable calls rather than a separate helper, whose existence and behaviour I still need to check.

One edge case matters. If `Select` matches no rows, indexing `[0]` throws, so I need to confirm that `outputTable` always holds a row for every employee and day before this loop runs. A test should load absences for an employee and confirm that the correct row receives the holiday marking for each request type. It should also reset the calendar and confirm that the appointments reload without duplicates.